ChapterController carries throwaway locals that mislead readers. When a tap hits the "House" object, the result sits in a variable named randomPrank, which means nothing. The next-level lookup also stores its result in a temp called i before returning it. The code should read plainly with no change in behaviour.

In the hit handling, the code compares hit.transform.name to "House", stores the result in a bool called randomPrank and branches on it. When it is true, it sets IsSceneLoading and calls RoomController.LoadRoomScene. The name suggests some random or joke behaviour that does not exist, so I'll test the name directly in the if. GetNextLevel gathers the LevelIconController children and picks the first whose LevelIndex equals Game.CompleteCount. It parks that in i only to return it, so I'll return the FirstOrDefault call directly.

Both edits are pure inlining. The comparison, the FirstOrDefault predicate, and the possible null return when no icon matches stay exactly as they are. Neither local is read anywhere else in its method, so nothing else in this file needs touching. A test only needs to confirm that tapping House still starts the room load and that GetNextLevel returns the same icon, or null, as before.